Model identification files that should be at version 2.0 are stamped with the latest version number instead. This affects both files created as version 2.0 and older files upgraded to 2.0. Readers then treat them as newer than they are and report a product release version that 2.0 never carried. Files at 2.0 must be labelled 2.0 and report an unknown product release version.

Today, the upgrade path from the 1.x layout writes sLatestIdentificationFileVersion into the root element's version attribute before it moves the PermissionsIdentity over to a ModelIdentity. It does this even when the requested target is 2.0. The create path has the same fault. Whenever identificationFileVersion is at least FileVersion.Version_2_0, it stamps the latest version string, so a file requested as exactly 2.0 cannot be told apart from a newer one. Any reader that decides from this attribute whether a product release version is present probably then looks for data that a 2.0 file does not have.

For the fix, I make the create path pick sIdentificationFileVersion20 when the requested version is exactly 2.0, and keep the latest string for anything newer. The upgrade branch here converts only to the 2.0 layout, so it should stamp the 2.0 string. I still need to check that any later step which upgrades past 2.0 rewrites the attribute itself. The test should create one file at 2.0 and upgrade another from 1.0 to 2.0. It should then assert that both report ReleaseVersion_UnknownVersion, while a file at the latest version still reports its release.